The in-game link handler no longer builds against the current game APIs. The offline store's item purchase now takes a quantity, and Forgotten City events no longer expose the slot property the crystal_raid link relies on. It must compile again with link behaviour unchanged.

Two calls in the link handler target members that have changed elsewhere. The "purchase_item" branch calls OfflineStore.BuyItem with only an id, and the purchase method now probably also expects a quantity. A link buys a single item, so I pass 1 rather than adding a quantity field to the link format. The "crystal_raid" branch maps south, west and north to slots 0, 1 and 2, leaves -1 for any other name, and picks the in-progress ForgottenCityEvent whose RewardIndex equals the slot. That value is now exposed as IconPosition, so I switch both the lookup and the comment to that name.

I keep the compass mapping and the -1 guard exactly as they are. This is only a rename, so it should stay a rename, but I still need to check that IconPosition uses the same 0/1/2 meaning RewardIndex had. A test should confirm that "crystal_raid:west" finds the event at position 1, that an unknown direction does nothing, and that a purchase link buys exactly one item.